The search page's cameras, picked from the connected servers, reach playback with no set order. Cameras chosen for a search should always come in a stable, predictable order: grouped by server name, then by camera number. That way the playback layout stays the same from one search to the next.

Camera is a plain record class today. It has No, Name, a server reference and many settings, but no notion of ordering. The search display sorts the chosen cameras into a list. It probably builds that list from tree checks, and their order depends on click order. For the sort to mean anything, Camera needs a natural order. Implementing IComparable<Camera> lets a plain List.Sort() work without each caller passing a comparer. I compare server names with string.CompareOrdinal so the result does not depend on culture. When the names match, I compare No.

The server reference can be null. In that case I treat the name as an empty string, so those cameras sort first and nothing throws. The method assumes the other camera is not null. A test should sort cameras across two servers and check that they are grouped by server and ascend by number within each server. A second test should cover a camera with no server. The sort call in DisplaySearch still needs a look.